In the legal-documents service, a null document list from the server, or a null set of locally viewed titles, throws an exception. This breaks the flow that downloads required documents and the sync of viewed documents. Treat these missing collections as empty so the flows finish normally.

When I download required documents, I take allDocuments.Documents, keep the entries marked Required, and drop those whose Title is in viewed.DocumentTitles. Each remaining document goes to DownloadDocument, and Task.WhenAll waits for all of them. If the response deserializes with Documents set to null, the Where call throws before any download starts. In the sync step after a successful server read, getViewedData.viewed is passed straight to SyncLocallyViewedDocuments. If nothing is stored locally, it can probably be null, and the method would fail while enumerating it.

The smallest fix is to coalesce both values to an empty sequence where they are used, with Enumerable.Empty<DocumentFrontpage>() and Enumerable.Empty<string>(). That way an empty list and a missing list behave the same: nothing is downloaded and nothing is synced. I could add null guards with early returns, but that would split the flow. I am not changing viewed.DocumentTitles or resultViewed.DocumentTitles. Whether they can be null still needs a look. Tests should check that a null Documents gives an empty result array, and that a null local viewed list still lets the sync step complete without throwing.